The multiplayer tournaments screen does not build. Five of its methods are marked as overriding the leaderboards screen it derives from, but that screen probably has nothing of theirs to override. These are the more-info toggle, the tournament info update, prize parsing, and the two tournament-info callbacks. The screen should compile and behave exactly as it does now. Toggling is still blocked while a request is pending, replies and errors still clear the request, and prize lines read the same. Subclasses must still be able to customise these methods.

MultiplayerTournamentsScreen derives from MultiplayerLeaderboardsScreen and declares OnShowMoreInfo, UpdateTournamentInfo, ParsePrizesInfo, CallbackGetTournamentInfo and CallbackGetTournamentInfoError with the override keyword. C# accepts override only when a base class declares a matching virtual, abstract or override member. As far as I can tell, the leaderboards screen declares none of these, so each one is a compile error. That makes sense: these are tournament concepts such as currTournamentInfo, the prizes and rules view, and the "no tournament" text, not leaderboard ones.

I could add virtual stubs for all five to MultiplayerLeaderboardsScreen so the overrides have a target. That would put tournament-specific API on a base class that has no use for it. The smaller fix is to declare the five methods virtual on the tournaments screen itself. Each one then starts its own override chain, so a further subclass can still specialise them, and the bodies stay exactly as they are. The request guard in OnShowMoreInfo, clearing request before refreshing in both callbacks, and the pipe-separated prize parsing are all unchanged.

Before switching, I still need to check the base class for a same-named member with a matching signature. If one exists, virtual would hide it and raise a hiding warning, and calls through a base-typed reference would stop reaching this screen. Override would then be the right keyword, with the fix belonging in the base instead. I also want to look for any subclass that already overrides these methods and confirm it still binds. The callbacks are passed as method groups to MultiplayerWWW, and that does not depend on the keyword. The check that matters is that the project compiles. After that, a pending request should still block the more-info toggle, both callbacks should null the request, and "1-3|rubins=50" should still parse to the same display line.